The GameManager code carries naming and comment clutter that makes it harder to read. A boolean that decides CZ success, whether from an active UpperCZ or from czPoint reaching czFinalSuccessPt, is called upperSuccess, which suggests it only concerns UpperCZ. The variable that picks which reel stop gets the ST-hit freeze is named st, which is easy to confuse with the ST game state. Several comments still start with a "★追加" marker that only notes the line was once added. I want clearer names and plain comments, with no change in behaviour.

The CZ outcome branch computes a single boolean from upperCzActive or czPoint >= czFinalSuccessPt, then uses it to pick the success path. Inside that path it checks upperCzActive again to tell the UpperCZ case apart. Calling the combined flag upperSuccess misleads the reader. It is true for an ordinary CZ that reached enough points even when no UpperCZ is active, and the comment right above it says so. I am renaming it czSuccess so the name matches what the condition covers. The nested upperCzActive check then reads as the refinement it is.

In the ST freeze reservation, the local int st holds UnityEngine.Random.Range(1, 4). That gives 1, 2 or 3, because the int overload excludes the maximum, and the value picks Stop1, Stop2 or Stop3. In a block guarded by currentState == GameState.ST, a variable named st looks like state rather than a stop index. I am renaming it stopNo. I am keeping the range, the comparisons and the final else that falls through to Stop3 exactly as they are, so the spread of freezes does not change.

Several comments start with "★追加：". That is a leftover edit marker and says nothing about the code. I am removing only the marker and keeping the Japanese explanation. This affects the notes in StartST_Immediate, the Upper start reset of stRemainHidden, ApplyLCDOnBet, the ThreeChance freeze reservation and the upper common stock draw. I am not translating or rewording the rest of each comment. That would be a separate decision and would make this change harder to review.

An alternative would be to pull the CZ success rule into a helper method. The condition is used once, so a well-named local is enough and keeps the change small. Both renamed variables are locals inside their methods. Nothing outside those methods can refer to them, so other partial-class files or Inspector-serialized fields are not involved. I still need to look for any nearby use of st or upperSuccess in the same scope, such as a Debug.Log, in case it also needs renaming to compile.

Behaviour should stay identical, so no new test logic is needed. If there is a test around the CZ outcome, it should still check that an active UpperCZ counts as success regardless of points. It should also check that without UpperCZ, czPoint equal to czFinalSuccessPt succeeds and one point less fails. For the ST freeze, it is enough to confirm that all three stops can be reserved and nothing else. That the project compiles cleanly is the main check.